When this control is not hosted in a spreadsheet-capable window, loading a value into it with an optional value identifier fails instead of showing the number. The value should still be displayed as plain manual text, so the control can be used outside a spreadsheet host.

Right now `Cargar(double, ushort?)` calls `IniciarHoja()` and then goes straight to `hoja.Cargar`, with or without the identifier. When the window returned by `Window.GetWindow(this)` is not an `IHojaCalculos`, `hoja` probably stays null. The call then dereferences null. The single-argument `Cargar(double)` only checks `SoloManual` before it chooses the manual-text path. If `SoloManual` is false and there is no hosting sheet, it likely falls into sheet code too. I still need to confirm what `IniciarHoja` does in that case.

My fix is to fall back to manual text whenever there is no sheet, not to throw and not to silently skip the value. In the two-argument overload, a null `hoja` delegates to `Cargar(valor)` and drops `idtValor`, which has no meaning without a sheet. `Cargar(valor)` then needs its own check on the window type, because it is also called directly. The existing OverflowException for NaN or infinities still applies on the manual path. Tests should load a value into the control with no host window, with and without an identifier, and confirm the manual text.